The static dice fields on TouchCheck are spelled P1CurrentDiceVlue and P2CurrentDiceVlue. The misspelling is public API: every script that reads or resets a player's thrown value repeats it, including the pawn-touch handler in TouchonBird and the board tests. That makes the fields hard to search for, easy to mistype, and confusing for anyone reading the turn logic. The fields should be spelled correctly, as P1CurrentDiceValue and P2CurrentDiceValue, everywhere they are used. Game behaviour must not change at all: the same throws, turn passing and pawn moves.

TouchCheck declares two public static ints that hold the value each player has just thrown. Zero means no throw is pending. Inside TouchCheck, resetDiceP1 and resetDiceP2 set them back to zero, and Update checks P1's value to decide which pawns may move. In this file, the touch handler reads them to gate clicks. One check is whether the value is greater than zero. Another is whether the value is not 8 while the player has no pawns on the board. In that case, tapping a pawn found in the opponent's captured list (p2Captured for P1, p1Captured for P2) clears the value to zero and hands the dice to the other player through p2DiceClicked or p1DiceClicked. Under the old name, the misspelling is the only problem. The logic itself is sound for this task.

I want a plain rename, not a wrapper property or a deprecated alias under the old name. These are static fields touched from many places, and keeping two names would make the confusion worse instead of removing it. Since the fields are public, every reference across the project has to move in the same change or the build breaks. That covers TouchCheck itself, this handler, and the LargeBoardTests and the other board tests that poll the values. Other pawn-movement scripts probably reference these fields too, so I'll search the whole project for "CurrentDiceVlue" and fix every hit.

In this file, every condition stays exactly as it is: the greater-than-zero gates, the != 8 check, the empty-onboard count check, and the case-insensitive name match against the captured lists. Only the identifier changes. I need to be careful with the P2 branch in particular. Its condition sits on one long line and still needs the p1Captured lookup, and the value it zeroes has to stay P2's, not P1's. If Unity serialized these fields this could matter, but statics aren't serialized, so no scene or prefab data should be affected.

For verification, compiling is most of it, because any missed reference is a compile error. Beyond that, the existing tests should pass unchanged apart from the new name. They cover a full game against the device, an 8 granting an extra throw, a capture granting an extra throw, and the dice resetting to zero with AcceptDiceClicks set. Together these show the turn-passing and reset behaviour is intact.